The preflop chart view has no way to be built from a chart's options together with a player's statistics and viewing context. Because of that, it cannot be opened on hover, for example as a popup over a stat in the HUD or the statistics view. The chart should be constructible from its options, the player data and the context, and it should accept optional 3-bet-or-more, limp-count and action settings. Optionally it should draw only the filter's last action or the other one. It must redraw itself when that player's filter statistics change, so a chart left open stays current.

PreflopDiagramViewLogical holds preflopDiagramOptions, statisticsViewData, statisticsViewContext, the size and a Cells list, but nothing builds it from those inputs. The hover helper elsewhere wants to call it with options, data and context, plus isThreeBetOrMore, limpCount and actions, and then call GetRootView. So I need a public constructor that takes those arguments, with defaults false, 0 and null for the three optional ones. It should also take an optional isSecondary. The constructor stores the arguments and resolves preflopDiagramSize through PreflopDiagramAllowedSizes.GetPreflopDiagramSize(options.SizeId). The hover helper resets SizeId to the max size first when that returns null, so the constructor can assume a valid id. It then starts an empty Cells list and calls AddCells.

For single-action drawing, I look up the Filter from FilterId. When isSecondary is given, isRaise becomes the filter's IsLastPlayersActionRaise() compared unequal to isSecondary. False keeps the last action, and true flips it. If isSecondary is null or the filter no longer resolves, isRaise keeps its default and the chart shows its normal layout. A missing filter must not throw here.

For live updates I subscribe UpdateCells to FilterStatDataEventAggregator, keyed by FilterId, the player and GameTypeOption?.GameType. This matches how the expression stat cell subscribes. Both the aggregator and GameTypeOption are null-conditional, so contexts without an aggregator still work. The Common.Enums using looks unneeded here, so I drop it. Tests should check that isSecondary flips the action, that a null filter is tolerated, and that a stat change for the right player and filter redraws the cells.